When the screen picks the next person to move to from the current one, it always tries whoever is in the Mother slot first. If the parents' slots do not match their recorded sex, this picks the wrong parent. The female parent should be preferred, whichever slot she is in.

Right now `next` is built from a fixed sequence: Person.Mother, Person.Father, Person.Spouse, then relationship partners, children and the parents' relationships. So the Mother slot always wins. When the Father slot holds the woman, or the sexes are unrecorded, the choice follows slot position and not sex. I want to order the two parent slots by `Sex == Sex.Female` instead, with the spouse and the other candidates following as before.

I use OrderByDescending over Father and Mother, in that order. Because the sort is stable, a female parent comes first, and when both or neither are female, Father keeps first place. That last part is a real change: with two male or unknown-sex parents, Father now comes before Mother. The null-conditional `p?.Sex` keeps missing parents sorting as "not female" without throwing. Tests should cover a female in the Father slot, a normal pair, a missing mother, and a pair with no female parent.